Every page model subscribes to the static connectivity-changed event and never lets go of it. Each page model ever created stays referenced by that event and keeps handling network changes, including refreshing its data when its page is not on screen. Only pages that are currently visible should react to connectivity changes. A page coming back into view should still show the correct internet state, even if the network changed while it was hidden. Right now hidden and discarded page models pile up and do redundant refresh work.

Right now the BasePageModel constructor adds Connectivity_ConnectivityChanged to the static Connectivity.ConnectivityChanged event, and nothing ever removes it. Because the event is static, it holds every page model instance alive and calls each one on every network change. The handler sets HasInternetAccess and may refresh the page models in its list, whether or not their page is visible. ViewIsDisappearing already removes the "CheckNotification" MessagingCenter subscription when a page goes off screen. I want connectivity handled the same way, tied to visibility.

My plan is to keep the constructor subscription and add the lifecycle handling around it. ViewIsDisappearing will unsubscribe. ViewIsAppearing will unsubscribe and then subscribe again. Removing first means the handler is attached once and not twice on first appearance, since the constructor has already attached it, and also on every later reappearance. I could move subscription out of the constructor entirely, but that changes behaviour for a model that exists before its view appears, so I'm holding off on that. Once the page is hidden, changes are missed, so ViewIsAppearing must also read Connectivity.NetworkAccess and set HasInternetAccess before the IsBaseFirstLoad branch runs. A page that appears for the first time already has the constructor subscription, so that path also needs the removal first.

I also need to update the comments that say every live page model gets the event. A test should check three things. A hidden page model's handler does not run on a change. After reappearing, the handler runs exactly once per change. HasInternetAccess matches the current network state when the page reappears after a change it missed.